The TIFF reading and writing code carries a number of casts that do nothing: conversions to the type a value already has, or to a type it converts to implicitly anyway. They appear in the byte-order helper, in the strip offset and byte count handling, in the frame size calculations, and in the resolution writes. They add noise, trigger analyzer warnings about redundant casts, and make readers wonder whether a narrowing or widening was intended. I want them gone, with files read and written exactly as before, byte for byte.

The byte-swap helper returns its input unchanged when the data is little-endian. Otherwise it builds the swapped value from shifts and masks and wraps the whole expression in a cast to uint. The operand is probably already a uint, so every shift and mask yields uint and the outer cast is a no-op. The reader assigns Entry[ii].ifdValueOffset into long slots (stripOffset[0], stripByteCount[0]) and into the locals chunkOffsetList and chunkLengthList, each with an explicit cast to long. The two page writers compute FrameSize with (int)ImageDescString.Length, and each writes four resolution words with binwrt.Write((int)0x40000000).

None of these casts changes a value or picks a different overload. The string's Length is already an int. The literal 0x40000000 fits in an int, so C# types it as int and the same BinaryWriter.Write(int) overload is chosen without the cast, giving the same four bytes. For the long assignments, the widening is implicit as long as ifdValueOffset is int or uint, and I believe it is. If it were ulong, dropping the cast would stop compiling rather than quietly change behaviour, so the compiler settles that question. The only cost of leaving the casts is readability and analyzer warnings.

I considered replacing them with something more explicit, such as checked conversions or changing the field types. That would be a behavioural change dressed up as cleanup, and the field layout feeds directly into binwrt.Write(Ifd[jj].ifdValueOffset). Changing its type would change the width of what gets written. So I only delete casts and leave the types and the arithmetic untouched.

The edge cases to think through are the ones where a cast might have been load-bearing. In the swap helper, removing the cast must not let any sub-expression promote to long. That holds only if x is uint, which I am inferring and should confirm from the parameter type. In FrameSize the sum stays int, and the comment's note about the one-byte length prefix under 128 characters is unaffected. For the offsets, the values read back through fs.Position are still seen as long. No other file needs to change.

A test should pin down that nothing observable moves. That means writing a multi-page 32-bit file and a 16-bit file with fixed pixel data and a fixed description, then comparing the bytes against output from the current code. It should confirm the resolution fields still hold 0x40000000 as four-byte integers and that FrameSize-derived IFD offsets match. It should also read back both a single-strip file and a multi-chunk file whose offsets and lengths are stored in lists. The strip offsets, byte counts and pixel values should come back as before, in both byte orders so the swap path is exercised.